Several test classes each carry their own copy of the same scaffolding. Each seeds both random generators, boots the game, turns the lessons off in Settings and starts a run. Each has its own "is it the player's turn" check and its own loop that steps frames until a condition holds. The copies have already drifted: one loop records the states it passes and another does not. I want these fixtures defined once and shared by all battle and map tests, so every test starts and waits the same way and a fix to the setup lands everywhere at once.

In this battle-ability test class, ToPlayersTurn builds its own run. It calls UnityEngine.Random.InitState(0) and ZzRandom.InitState(0), boots a fresh folder with Game.Boot, then clicks into Settings, toggles LearnTipsPanel off, presses escape, waits, and calls Game.NewRun(commands, false). After that it loads the pack, clicks GoBattle and steps until the player may act. The class also has a private PlayersTurn, which checks that the state is "Main: Battle/PlayerAction" and that Player.BattlePlayerController.ActiveController is set. It has a private Until that runs "frames 1" while the frame count is below the limit and done() is false, with a default limit of 30 * 60 frames.

The same boot-and-settings sequence appears in the battle test's NewRun and in MapTests' NewRun, which already takes a seed. Another class has a richer Until that returns the list of states it passed through, in order. Its PlayersTurn reads the controller through BattleManager.PlayerEntity rather than a Player shortcut. None of this differs on purpose. It is copy-paste, and the next test class would make a fourth copy. The root of the problem is that the Game helper holds the low-level pieces (Boot, Run, NewRun, State) but not the combinations every test actually uses.

So I am moving the three combinations into Game as public statics. The first is a level-zero run taking a folder and a seed. The second is PlayersTurn, which goes through GameManagerEntry.GetManager<BattleManager>().PlayerEntity, so it does not depend on any one test class's shortcut property. The third is the state-recording Until. I considered keeping a thin private wrapper in each class. That would keep the drift possible, though, so the call sites here will name Game.Until and Game.PlayersTurn directly. The seed stays a parameter, because MapTests needs 1 and 2 while the battle tests use 0. Game needs new usings for System, System.Collections.Generic and the Battle, GameFramework.Base and Utility namespaces.

The behaviour has to stay identical for these tests. The recording Until checks done() before each frame and steps at most the same number of frames, so it stops exactly where the short loop stopped. The returned list is simply ignored here. PlayersTurn now reads the controller from BattleManager.PlayerEntity. This class's Player is probably that same entity, but I should confirm that before relying on it. The lambdas that combine Battle.RoundCount == 2 with the turn check, and the ones that set boosted, drained, raged or drawn flags while frames pass, keep working unchanged because they are still plain Func<bool>. The generators must still be seeded before Boot, since the board and the dice depend on it.

Beyond this file, the battle test's NewRun becomes a one-line call with seed 0, and its own PlayersTurn and Until go away. MapTests drops its NewRun and calls the shared helper with its seeds at each site. That class imported Random unqualified for InitState, so I should check whether that using is still needed elsewhere in it. Other test files not yet touched may have similar copies and deserve a search.

No new test is needed. The proof is that every existing battle and map test still passes with identical assertions. That includes the state after the run starts being "Main: Idle", the round-2 HP and armor arithmetic, and the chest and equipment flows from seeds 1 and 2. If any of these shifts, the shared setup differs from a copy in some way I missed, for example in the order of seeding and booting.